The storage folder code still uses the old snake_case members of otEnum.CreationOptions (fail_if_exists, replace_existing). Elsewhere the enums are being renamed to prefixed PascalCase names, so this code no longer matches the enum it depends on. Callers such as the library's bundled-folder setup are moving to the new names as well. Create-file and create-folder must keep their current behaviour, so that books still build and land in the library correctly.

CreateFile and CreateFolder each take an otEnum.CreationOptions value. Their single-argument overloads pass fail_if_exists as the default. With that option, the call returns null when the target exists. With replace_existing, it deletes the existing file, or the folder recursively, before creating a new one. Any other value, such as the open-if-exists option another caller passes, falls through. In that case the method creates the item only if it is missing. The enum members are being renamed to CreationOptionFailIfExists, CreationOptionReplaceExisting and CreationOptionOpenIfExists, so the old names here will stop compiling.

I only swap names. Each comparison and default stays the same, which keeps the semantics identical. I could add an alias for the old names or switch to a switch statement, but an alias would leave two spellings alive, and restructuring adds risk for no gain. This fits the wider rename, where the read-only database mode becomes OpenModeEnum.otOpenModeReadOnly. Every other user of CreationOptions still needs a search. The bundled-library caller moves to CreationOptionOpenIfExists, and there are probably more callers.

A test should cover the three paths. On an existing item, the default overload returns null. Replace deletes the old contents and recreates the item. Open-if-exists returns the existing folder without wiping it. The new builder tests exercise folder creation indirectly. They check that a valid book opens, and that a refused EPUB leaves no NoOpf.otPub file and no NoOpf_otPub folder behind. Those tests are useful regression coverage for this rename.